When a ManagedSound preloads its clips at start from an asset bundle, cycling through sounds still clears clips and reloads them from Resources, as if nothing had been preloaded. Bundle-preloaded clips should be treated like regular preloaded clips: kept in memory and not reloaded.

Two places in ManagedSound check only preloadClipsAtStart. The first decides, when the main list is being cycled through, whether to clear out the source's clip altogether. The second, in the clip-loading coroutine, decides whether to call Resources.LoadAsync with audioClipPath plus the selected clip name. Preloading from an asset bundle probably sets a separate flag, preloadClipsAtStartFromAssetBundle, so in that mode both checks act as if nothing was preloaded. The clip gets dropped, and then a Resources load is attempted for something that probably lives only in the bundle.

The smallest fix is to treat either preload flag as "preloaded" at both spots. I could merge the two flags into one, but they likely drive different loading paths at startup, so keeping them separate and widening these conditions is less risky. I still need to look for any other place that tests only preloadClipsAtStart. A test should confirm that with bundle preload enabled, cycling keeps the source's clip and never triggers a Resources load.